The HiTrack CSV importers force order numbers through explicit casts before comparing them with stored values. For hospitals this goes via int, which can narrow wider or fractional values. Order numbers for race types, screeners and hospitals should import as they are, with matching types and no silent narrowing.

Each importer hands its order number to UpdateField after a cast. The race type path wraps `hiTrackRaceType.OrderNumber ?? short.MaxValue` in `(int?)`. The screener path casts to `(int)`. The hospital path goes `(int?)(int)`, and its own comment warns that a wider or floating source type is narrowed there before the comparison. These casts probably exist only because the CSV model's OrderNumber types and the entities' types disagree. I want the types to line up so the value passes straight through.

I won't add more casts at each call site. Instead I'll drop them and rely on the source and target types matching. That probably means adjusting the HiTrack row models and perhaps the entities elsewhere, and I still need to check that. UpdateField is likely generic, so once the casts are gone its type inference has to work on the raw operands, and each call must still compile.

One edge case stays as it is: a missing race type order still falls back to short.MaxValue (32767), so unordered types sort after numbered ones.

Tests should pin three things. A missing race type order becomes 32767. Hospital and screener order numbers arrive unchanged. An unchanged order number does not flag the entity as updated.